When an action throws, such as a merchant opening another merchant's order through SellTaskMoneyOrder/Details, the global exception handling clears the response but does not clearly report failure. Callers and tests cannot tell a refused request from an empty page. Such requests should come back as HTTP 500.

The global exception filter marks the exception handled and clears the response. Its comment says the cleared response "is sent with whatever result is set", so the status the client sees probably depends on what the rest of the filter does and may not be an error status. The merchant test only checks that the rival's Details response lacks the "商家任务订单详情" title. That check passes just as well for a blank success page, so it does not show that the request was refused. I will set an HttpStatusCodeResult(500) right after clearing the response, ahead of the isbusiness branch, so a handled exception ends as a 500 by default. I still need to check whether that branch replaces the result for business exceptions or for JSON callers.

The test should then assert on the status code directly: the rival's Details request returns InternalServerError. Nothing else in the scenario changes. The rival's OrderSend is still refused with code 1, and the owning merchant still completes the order flow. Separately, the principal reader should return null for an expired ticket, so an expired cookie no longer produces a logged-in principal.